The update checker always reads its feed from one address built into the code. There is no way to point it at a different feed, such as a local test feed, without rebuilding. The feed address should be configurable, with the built-in feed still used when no address is set.

Today the He7UpdateChecker constructor takes the file version's major and minor parts and an empty suffix. It formats them into the fixed UrlTemplate constant to get m_url, so every patch of a release reads the same feed. I want the template to come from an application-scoped setting in the project's Settings class instead. The constructor will read that setting and fall back to UrlTemplate when it is null or empty. This keeps the existing placeholder scheme, {0} major, {1} minor and {2} suffix, rather than taking a full URL. That way a configured template still follows the version the same way the built-in one does. I also note it in the constructor's summary.

Edge cases: string.Format throws a FormatException if a configured template has stray braces or an index above {2}. Placeholders that are left out are simply ignored. The setting's default value points at this machine, so it probably needs a look before shipping. A test should pin down both paths: an empty setting gives the built-in feed URL, and a set template gets the major and minor version filled in. The app config entry probably needs adding too.